The network manager no longer builds against the current helper methods. Stopping the client, starting the host and stopping the host all call `GameManager.ReloadLevel`, `Retroarch.SetHostMode` and `DoorAudio.Play` with named arguments whose names those methods apparently no longer use. Hosting and leaving a session should compile and behave as before: the level reloads, the emulator's host mode switches on and off, and the door sound plays.

Four calls in this class pass boolean flags by name. `ReloadLevel` gets `reloadPlayerPosition: false` after the labels and player list are cleared. `SetHostMode` gets `enabled: true` when the server starts and `enabled: false` in the coroutine that stops the transport and web server. `DoorAudio.Play` gets `opening: false` when a host with other players connected stops hosting. The callees' parameters appear to be named `networkMode`, `host` and `open` now. C# binds named arguments by parameter name, so the old names are compile errors and not just stale labels. I'll keep the named form instead of switching to positional `false`/`true`, because a bare boolean at the call site says nothing. I'll keep each value as it is.

`open` and `host` mean the same as the old names. `networkMode` is different: it may not mean the same thing as `reloadPlayerPosition`, so I still need to read `GameManager.ReloadLevel` to confirm that `false` is the right value for this client shutdown path and not just the value that compiles. I should also search the rest of the project for other callers that still use the old argument names. Beyond that, a successful build is the main check. A play-mode test could start and stop hosting and confirm that host mode toggles and the level reloads once.